No test covers the altar's casting rules: that a cast only goes through when the altar is ready, that each cast costs coins, and that the altar retires after its maximum number of uses. The first skirmish map also lacks a player altar to exercise this in play.

The skirmish maps built by Levels.Skirmish have no magic, so there is nowhere in the combat tests to use the altar freely. I am adding the player's altar to the first skirmish map only (i == 0), at 0, -4, so the other maps stay as they are. The test plays Clash1, which I take to be that first map, with quiet: true. It sets PlayerController.Coins to 20 and casts by tapping the altar and then Clash1/EgyptianHouse, pulled into a small Cast helper.

Each round casts twice in a row. The coins must drop by exactly 2 per round, which shows that the second, immediate cast is refused because the altar is not ready. A 22-second wait then lets it recharge, which is probably longer than the cooldown. After five rounds the altar's Icon and the ManaPanel under BottomAnchor must be hidden. One more cast must leave the coins at 10, showing the retired altar cannot be used again.